When the game manager asks decoy balls to reshuffle their colours, only the first decoy whose Update runs that frame actually reshuffles, and the others keep their old colours. Every fake ball should reshuffle on the same request, in this controller and in the MagicMix variant.

Right now ResetColorAndValuesFakeBalls ends by setting gameManager.ReshuffleFakeBallsColor back to false. Update calls that method when the shared flag is set and the ball is a fake. So the first decoy to run Update in a frame clears the flag for all of them, and every later decoy sees it false and skips the reshuffle. The existing comment even admits this. The order of Update calls across objects is not fixed, so which decoy wins is arbitrary.

I'll take the clearing out of ResetColorAndValuesFakeBalls. Each ball will note in a private per-instance bool that it reshuffled, and in LateUpdate, which runs after all Updates, the ball clears that bool and the shared flag. I'm choosing this over having the manager clear the flag because this change stays inside the ball controllers. RedHerringValue is left as is. P17_IndividualBallController_MagicMix has the same bug, so it gets the same fix. A test should set the flag with several fake balls present and check that each one gets a new colour and that the flag reads false after that frame.